Folder operations on ESX datastores do not behave correctly in two ways. Creating a folder directly under a datastore root fails, because the path it builds has a slash right after the bracketed volume name (for example "[store1]/b"), which is not a valid datastore path. Deleting or renaming a folder also appears to succeed even when the server task ends in error, so callers are never told that nothing happened. Folder creation at the root should work, and failed deletes or renames should be reported.

The create method builds the target path as Path + "/" + newName. That works for a nested path like "[store1] a", but when Path is just a volume root such as "[store1]", the result is "[store1]/b". A datastore path needs a space between the bracketed name and the folder, as in "[store1] b". So I pick the separator based on whether Path ends right after the closing bracket: if Path.IndexOf(']') equals Path.Length - 1, I use a space, otherwise "/". This relies on the first ']' being the bracket that closes the volume name. I keep the check inline rather than trimming or parsing Path, since only this one call needs it, and I update the doc comment to explain the root case.

Delete and rename both call WaitForValues with success and error as the terminal states, then discard the result. An error therefore ends the wait just as quietly as a success, and the existing comments say so. result[0] should be the "info.state" value, so after each wait I compare it to TaskInfoState.success and throw if they differ. The delete message is "Error: Could not delete the folder." and the rename message is "Error: Could not rename the folder." Each throw sits inside the existing try, so the surrounding catch handles it the same way as any other failure, and I don't need a new error path. I also rewrite both comments to match.

Tests should cover creating a folder at "[store1]" (it should send "[store1] b") and at "[store1] a" (it should still send "[store1] a/b"). They should also check that a delete or rename task ending in error reaches the catch, and that a successful task does not.